The comparison curve's 打印 today goes through ZedGraph's own preview. That preview is not modal, so the print title the user types is cleared before it is ever printed, and under Mono its print button never reaches the printer. The comparison curve should print the way the data table's report already does. The user types a title, sees it in a maximized modal preview, clicks print and gets the curves with that title on the printer. A test should prove this end to end on the cups-pdf queue, as the table report test already does.

The table report test clicks the preview's print button itself. It finds the PDF that the cups-pdf queue writes into $OBDAVIK_PDF, waits up to 120 for a non-empty file newer than the moment it was sent, closes the preview and runs pdftotext. The new comparison-curve print test needs exactly the same steps. Copying them would duplicate the logic, so I move it into a shared Ui helper, PrintFromPreview. The helper returns the PDF's text, and the table test captures that text inside its PrintPreviewDialog handler instead of reading the file afterwards. With the helper, the test file no longer uses System.Drawing.Printing or the Func-based file probe. The size check moves into the file filter itself, so a zero-length file never counts as printed.

On the product side, the Mono workaround for the preview's print button is private to DataGridViewPrinter's report path. It hooks the ToolBar's button tagged 0 and calls document.Print. I lift the whole preview into a public static ShowPreview(PrintDocument), and FrmMulCurve's toolPrint_Click hands it zedGraphSingelY.PrintDocument in place of DoPrintPreview. The preview is modal, so clearing the title afterwards now happens once the preview is closed rather than before. libgdiplus also places printed text in points while it draws lines in 1/100 inch. So the Mono path uses a controller that sets each page's unit to Point and gives it margin bounds in points, so the chart and the table lay out consistently.

The new test pins down three things. While the preview is open, the pane title is the typed "Boiler compare". After the preview, the title is back to "". The PDF text contains the title, both file names and the X axis title. The old title assertion in the existing curve test goes, since it is now covered with the real dialog flow.